The aggregated device metric telemetry summary returns wrong odometer and total-area figures, and it can fail outright. Both totals are built by summing values inside each record's parameters. The query, however, only loads the parameter subfields the caller explicitly asks for. When a caller passes no parameters, or a set that leaves out the odometer or area fields, those sums come back as zero or blow up because Parameters is null. The summary should always report correct odometer and area totals, whatever parameters the caller requests, and should not crash when a record has no parameters.

The method builds a list of field names to project from the store. It starts with fixed top-level members such as SprayTotal, TotalArea, Weather and Altitude. It then adds "Parameters.<name>" entries only for the selectors the caller passes in, so only those subfields get loaded. Later the aggregate computes Odometer as the sum over records of Parameters.Sum(OdometerRelative), and TotalArea as the sum of SquareMeterToHectare(Parameters.Sum(TotalArea)). Both depend on parameter subfields that may never have been projected. If the caller omits them, the values come back as defaults. If Parameters itself isn't materialized for a record, the nested Sum throws.

My fix is to always project the subfields the aggregate depends on: Parameters.OdometerRelative and Parameters.TotalArea. I also add Parameters.DateTime and Parameters.Path, since those appear to be needed for a parameter entry to be read back properly. I add them to the fixed list rather than making the caller remember them. Adding them to the caller-driven loop would leave the bug in every call site. Recomputing the totals from top-level fields isn't an option either, because the odometer only exists per parameter. If a caller also requests one of these four, the field list gets a duplicate entry. I probably need to check that the projection tolerates duplicates, or dedupe the list.

For records whose Parameters is still null, I use null-conditional access so the inner sum yields null instead of throwing. The outer Sum over nullable values then skips those records. I need to check that Calculator.SquareMeterToHectare accepts a nullable argument; otherwise that call won't compile or needs an overload. I also need to check that Odometer and TotalArea on the result are nullable-compatible. The comment above the parameters loop should say that these four fields are loaded in addition to the requested ones.

Tests should cover three cases. First, with parameters null, Odometer and TotalArea equal the summed OdometerRelative and the hectare-converted TotalArea. Second, a caller requesting an unrelated parameter gets the same totals. Third, a record with null Parameters doesn't throw and simply contributes nothing.